Looking up a setting that is missing from the properties file crashes with a NullReferenceException instead of reporting that it is absent, for example a settings file with no Skin line. A failed save can also leave the file open. Absent keys should give null, and saving should always release the file.

Right now getProperty calls ToString on whatever the Hashtable returns, so an absent key throws NullReferenceException. A casting return of hash[key] as String gives null for a missing key and the stored string otherwise. The values are probably always strings, since they are read from the file or set through setProperty, but that is worth confirming. Callers that rely on the exception, or that call methods on the result, still need a look. A skin check, for instance, should treat null as "no skin set". The existing reader test asserts the throw and has to assert null instead.

In Save, the StreamWriter is closed only on the success path, so an exception during writing leaves the handle open until finalization. Wrapping the writer in a using block disposes it either way, and the catch still returns false.